When a caller parses payload or XML data with notifications off and the parse fails partway, the object's notification flag stays off. Every later property change on that object is then silently dropped. A failed parse should leave notifications working as they did before the call. On failure no aggregate change event should be raised.

Two parse paths have the same pattern. When sendNotifications is false, they set _SendNotification to false, run the setters, and only at the end turn it back on and raise one "DanteOutput" change. The existing comment already admits the problem. If parsing throws first, _SendNotification stays false until something resets it. In the payload path a catch block sets returnvalue to false but never restores the flag. The XML attribute loop has no guard at all. So after one bad input the object stops telling its listeners about anything.

For the payload path, I restore the flag inside the existing catch. That keeps the rule that a failure raises no aggregate event. For the XML loop, I wrap the foreach in try/finally and restore the flag there, which lets the exception still reach the caller. It does mean the flag is turned on again before the success block after the loop runs. That block probably sets it true again and raises the event, which is harmless but still needs a look. Both payload comments need rewording. A test should pass false, feed malformed input, then check that a later setter raises its notification and that no "DanteOutput" event fired.